Many source files carry using directives for namespaces and static classes they no longer reference, among them OpenNestLib, csIntersector, csSelector and csCollarPlateHandler. This clutters headers, hides each file's real dependencies and produces IDE warnings. The unused imports should be removed with no change in behaviour.

This handler file in TalnoLor.Logic.Handlers imports OpenNestLib and has static usings for csIntersector, csSelector, csSelector.functionality and csCollarPlateHandler. As far as I can tell, none of their members are called here any more, probably because code moved elsewhere over time. The same clutter appears across many command and handler files, so I am sweeping the whole project and dropping only the usings the IDE flags as unused. I keep the remaining static imports of repoPart, csPartHandler, repoStiffener, csWeldingSlotHandler and csTilePlateHandler, plus Rhino.Geometry.Intersect.

Static usings are the risky case. A method name that could be resolved through csSelector or csIntersector might silently bind to a same-named member of another imported class, or become ambiguous. Before removing each one I need to check that no unqualified call depended on it. A clean build plus the existing command tests should show that behaviour is unchanged. No new tests are needed, since this is purely a cleanup of imports.